The Psi tests never exercise the DIN 4108 boundary table that ships with the plug-in. They cover walls whose boundary resistances are set by hand, but nothing checks that the shipped table loads and that its entries give the expected heat flow once applied to boundaries. I want a regression test that reads the shipped table through the plug-in's own loader under the German culture and applies the "Innen oben" and "Außen" entries to the inside and outside of the test wall. It should then confirm that the entries carry Rsi 0.10 and Rse 0.04 and that the FEM heat flow matches the hand calculation.

The existing tests in this class build a wall through the `Wall(out view)` helper, set its boundaries, and check results such as fRsi and its position. None of them loads `Boundary4108Table`, which is the source of boundary values for real users, so a broken shipped XML, a culture-dependent parse of the decimals, or a `CopyValuesFrom` that drops the resistance would go unnoticed. I want one test that runs the whole path: the shipped file, the loader, copying an entry onto a boundary, and the FEM result.

The loader has a quirk I have to work around. As I understand it, `LoadFromXML` looks for the table beside the program, meaning the directory of `Application.ExecutablePath`, and under the test runner that directory is the test host's. I could add a path parameter to the loader, but that changes production code for a test's sake, and the test would then skip the real lookup. I will copy the file instead. The test takes "PsiTherm.Boundaries.xml" from the test output directory (`AppDomain.CurrentDomain.BaseDirectory`), presumably copied there by the build, and places it beside the executable. It only does this when no file already exists there, and it deletes only a file it placed itself, so it never clobbers or removes a real one. The loader seems to choose its table by the current culture, so I switch the thread to de-DE for the load and restore the previous culture in a finally block, together with the cleanup. That way a failing load cannot leak state into other tests.

For the table I need the usings for System.IO, System.Globalization, System.Threading and the `Elements.Boundarys` namespace. I look up the entries by name with `Single`, so a missing or duplicated name fails loudly. In the wall, boundaries whose first polygon point has x below 0.15 are taken as the inside and get "Innen oben"; the rest are the outside and get "Außen". I then set `CalcType` to `psiValue`, turn on the FEM calculation and call `ExternCalc`.

The assertions fix three things. The inside entry's `psiRs` must equal 0.10 and the outside entry's 0.04, both to six places, which also catches decimal-separator mistakes. The heat flow per metre must equal 25 / (0.10 + 0.2 + 2.0 + 0.04) = 25 / 2.34 to three places. The 0.2 and 2.0 are the wall layers' resistances, and 25 is the driving temperature difference over the wall's extent, which I take from the helper's setup.